When one of the cleanup callbacks passed to the task wrapper throws, the wrapped task never completes and the tracked item is never disposed. Callers awaiting it hang forever. Instead, the wrapped task should fail with the callback's exception, and the item should still be disposed.

In TaskWrapper.WrapTask, the continuation on the inner task branches three ways. On cancellation it runs cancellationCleanupCode and then SetCanceled. On fault it runs errorCleanupCode and then SetException. On success it calls SetResult with successCleanupCode applied to the result. After that it disposes item. If any callback throws, the exception escapes the continuation. The TaskCompletionSource is then never set and item?.Dispose() is skipped. Anyone awaiting the wrapped task waits forever.

My plan is to wrap the three branches in a try/catch and end the source with TrySetException in the catch. I use TrySetException rather than SetException even though the source cannot already have been completed before a callback throws, since each branch runs its callback before setting the source. Disposal stays after the try block, so it runs on every path. The test should use a success callback that throws and check two things: awaiting with a timeout fails with InvalidOperationException, and the MemoryStream item becomes unreadable, meaning it was disposed.